In ProductGrid, changing a tile's linked grid lets the grid point at itself, which adding a tile already refuses. A changed tile should be rejected with the same "grid cannot link to itself" error, so that self-links cannot slip in through an edit.

The handler On(ChangeTileGrid) checks that the product grid is valid with IsProductGridValid and that the place is valid with IsPlaceValid. After that it emits TileGridChanged with cmd.AddedGridID exactly as given. The summary comment admits this: the add path rejects a self-link, the change path does not. So a tile can be edited to link back to its own grid. That is probably a loop for any code that follows grid links. I'll add the same guard here, comparing cmd.AddedGridID to cmd.ID and throwing ProductQuickSelectException with TError.GridCannotLinkToItself. I'll place it after the two validity checks, keeping their early yield break in place, and before the event is yielded.

I could pull the check into a shared helper, but a single comparison isn't worth one. I'd rather mirror what the add path does so both paths give the same error. Because the handler is an iterator, the throw only fires once the sequence is enumerated, and that is the same timing as on add. I'll update the doc comment to match. A test should show three things: a change naming its own grid throws, a change to a different grid still raises TileGridChanged, and an invalid grid or place still stops quietly before the new check runs.